The helper that builds a GameTime at a given millisecond offset is private to the XNA tests. The new Outcast tests also need to drive Update calls at chosen times, so the helper should be shared across test classes rather than copied.

Today XnaTests has its own private static At(double ms). It returns a GameTime whose total time is the given milliseconds and whose elapsed time is a fixed 16 ms. The Outcast tests now need the same thing to step Ship.Update at 1000, 1500 and 2000 ms. Copying the helper would let the two versions drift apart. TestSession is already the shared fixture both test classes use for sessions, so I'm moving At there as a public static with the same body. That needs a using for Microsoft.Xna.Framework in that file.

I won't change the semantics. The fixed 16 ms elapsed value stays, because the keyboard, Timer and Storyboard tests rely on total time. Then I'll delete the private copy from XnaTests, along with its now-unused System import. Its calls become TestSession.At. Those existing tests should keep passing unchanged, which confirms the move.